The frame-rate check in DetailSwitcher that toggles detail objects is cluttered. It has redundant float casts and copies of the ToSwitchOff array into throwaway locals before looping. I want it to read plainly, with the switching behaviour unchanged, so the logic is easier to follow.

Each time the timer resets, the method compares GameMaster.Instance.FPS against MaxFrameToOn or MinFrameToOff, depending on State. It then flips State and calls SetActive on every entry of ToSwitchOff. The thresholds are explicitly cast to float, and each branch copies the array into a local (toSwitchOff, toSwitchOff2) and then into a per-item gameObject variable. That adds noise without changing anything. FPS is a float, and the threshold fields are probably integers, so C# already promotes them implicitly and the casts can go. Indexing this.ToSwitchOff directly in the loops removes the extra locals.

I'm keeping this a pure readability change. The comparisons stay strict (> and <), State is set the same way, and the SetActive(true)/SetActive(false) direction in each branch stays as it is. I'm not rethinking the naming or the toggle semantics here. A test should show that crossing each threshold produces the same active state on every ToSwitchOff object as before, and that an empty array is handled without error.